The user management screens are hard to read. In Add Group, the user Owner and the group Owner appear as two identical "Owner" entries, so nobody can tell which one they are ticking. In the Users list under Mono, the row naming a user's groups keeps a fixed width and is cut off ("Is member of Ev"). Group entries should be clearly marked as groups, each member should appear once, and the name columns should show their full text.

Right now GroupDialog.Initialize fills _membersListBox with users first and then every group other than the edited one and Everyone. Each entry is a Member built from an id and a plain name, and the CheckedListBox shows only that text. A user and a group with the same name, like Owner, therefore look the same. I keep the single list and change the label of each group entry to "Owner (Group)", using a localized "Group" string from Strings. I still need to check that this string exists in the resources. A separate list or an icon would be more work, and the list box can only tell entries apart by their text. The member ids stay the same, so which boxes are checked does not change.

For the truncation, the form sizes the tree columns from their rows. That is columns 0 and 1 of the user tree right after the models are set. For the groups tree, column 0 is sized when the tab changes, because a hidden view probably cannot measure itself. The test creates a primary project with one user, Owner. It builds the internal UserTreeTableNode through reflection and checks that the first child reads "Is member of Owner". It then opens GroupDialog with no group and expects exactly "Owner" and "Owner (Group)". That pins the suffix, the exclusion of Everyone, and that each member appears once. The test needs a using for UserManagement because of IUser. Column widths themselves are not asserted.